The NZS 3404 base-plate equation classes no longer build. Their calls that write equations to the calculation log pass named arguments (lastEquation, pArg, desc, priority). Those names don't match the parameters of the shared logging method. Until this is fixed, none of the sizing equations in the file can be compiled or reported, and engineers get no worked calculations. These include the plate cantilever lengths, the yield-line factor, the weld-related lengths and area, and the fixed 12 mm value. The wanted outcome is that every call compiles again and logs exactly the same equation text, reference and priority as before.

Each equation class in this file has two branches, picked by MustApplyTimesFactor(TimesFactor). Each branch calls AddEquationToLog with a format string, a string array, a reference such as "ASI DG7 Sec 10.1" or "SCNZ 14.1 XVII.D.8.", and usually EQuationPriority.High. The array starts with the six fixed tokens ("~*s~" through "~*B~"), then the display names and ToSmartString values. The arguments are passed by name: lastEquation, pArg, desc and priority. The shared logging method in the framework declares its parameters as EquationFormat, Values, Reference and Priority. In C#, a named argument has to match a declared parameter name, so none of these calls binds to any overload and the file fails to compile.

The fix I choose is to rename the argument labels at each call site to the framework's names. Dropping the names and going positional would also compile. I keep the names because a reader can see at a glance which string is the format, which is the reference, and which is the priority, and the rest of the codebase is moving the same way. The EN 1992-4 equation files are being relabelled from text, StatisticalSymbols and Link to EquationFormat, Values and Reference. Renaming the framework parameters to suit this file instead would break every other caller, so that is out.

Overload resolution needs care, because the framework is also gaining an object[] overload and a params object[] overload. My calls name Values and pass a string[], and that is the decisive point. The params overload has no parameter called Values, so it probably drops out of consideration. Between the string[] and object[] overloads, the string[] one should win as the more specific conversion. I still need to check the signature around the existing string-reference overload, to confirm its Reference parameter really is a string with a default. Several calls here omit Priority, for example the 12 mm case in "ASI DG7 Sec. 4.2", and those rely on that default.

Only the labels change. The format strings, array sizes and contents, and the reference texts stay exactly as they are, including the inconsistent "Sec." versus "Sec" spelling across classes. The existing comments still hold: one explains that {1}1/2{1} mirrors Math.Sqrt in Calc, and another says the report always prints 12 mm whatever the active unit. Some calls, such as the two "{7} + 2.0*{8}" equations, take trailing arguments I need to inspect separately. If those calls also use desc or priority labels, they need the same relabelling, or the file will still fail to compile.

Beyond this file, the other NZS equation files probably use the same old labels and need the same treatment. A search for "lastEquation:" and "pArg:" across the solution should find them. It would be worth checking whether anything else still calls a method by those parameter names, or whether an older wrapper that declared them has been removed.

For tests, I want each branch of each equation exercised with logging active. The test should assert three things about the stored entry: the formatted text, the reference string, and the priority. High should appear where it is given, and Low where the argument is omitted. A second useful check is that each format string's highest placeholder index is one less than its array length. For example, "{16}" goes with new string[17], and the 12 mm branch without a times factor uses only up to "{6}" with seven entries. That catches the index-shift mistakes the EN file comments warn about.